The screen dump only reports a card's rendered preview, as "image WxH", when the object ends up described as a button. If a clickable object is described another way, for example as a block or a panel, its picture goes unreported, so a test cannot see that the preview is there. The preview should count as something an object shows, like its colour and its text, and appear for every clickable object that has one. The line for an ordinary button, such as a palette or level card, must read exactly as it does today.

Today, in the loop that builds the screen lines, `Picture(RawImage)` returns either " image WxH", with a leading space, or an empty string. Only the `Clickable(g)` branch of the if/else chain appends it to the "button ..." label. That chain tries block and `Padding` (panel) first. So a clickable object that also matches one of those earlier branches loses its picture, even though it is clickable. The picture is tied to the label choice, when it is really about what the object displays.

The separate `texts` list is where displayed content already goes. It holds the `#` colour from `Hex` when `Seen` is true, plus the strings from `Texts`, and it is joined after the label. I'll make `Picture` return "image WxH" with no leading space, or null, and insert it at the front of `texts` whenever `Clickable(g)` is true and the result is not null. Building the picture as a return value of the function only, and then having to trim the space, is fussier than letting the list do the joining. I'll move `Picture` up beside `Seen` and `Shown`, since it now belongs with the "what is shown" helpers, and reword its comment from "a button" to "an object".

Order needs care. The colour is inserted at index 0 first and the picture at index 0 after it, so the picture ends up before the colour, and the colour before the text. For a button that is the same sequence as before: label, " image WxH", then the joined texts. When `texts` is empty, the line becomes the label plus a space plus the picture, which again matches the old output. Input fields and toggles start from an empty list, but a picture on one of them would still be reported. Cards with no texture get nothing added, as before. Returning null instead of "" means the null check has to happen before inserting. Otherwise an empty entry would add a stray space.

Tests should pin that the existing button lines are unchanged, for example "button LevelCard(Clone) \"MY TRACK\"" in Practice and "button My Track \"My Track\"" in Load. They should also check that a card with a texture still reads "image WxH" right after its name, ahead of its quoted text.